The level tests do not cover the malus levels, where a timed malus bar fills and then something hits the board: the waves flip gravity, the fisher takes a shell, and the earthquake takes two neighbouring shells. A regression in any of these, or in the bar and its flashing picture, would go unnoticed. I want one test that plays a waves level and a fisher level in world 1 and an earthquake level in world 2, and checks the bar, the sounds and the board at the key moments. The scripted "pick a world, then a level" steps should also be reusable, not copied by hand into each test.

Today the test class builds its scripts from string helpers. `World1Level` goes from the start into a world 1 level. `FullGameLevel` goes to the menu, sends the purchase message so the full game is open, presses Play, and then picks the world and the level in the same expression: next arrows for the world, a click at 511 383, next arrows for the level, and a click at 492 403. The progression test that carries on after "Next world" writes that picking sequence again by hand: one next arrow, the world click, four more next arrows, then the level click. So the picker steps live in two places, and a third copy would be needed for the new test.

The new test moves between three levels inside one run, and two of them are entered from the world picker rather than from the start. `FullGameLevel` always starts by going to the menu and sending the purchase message, so I can't reuse it for that. I'll split out a `Pick(world, level)` helper that assumes the world picker is open with world 1 centred and emits only the arrow-and-click part. `FullGameLevel` then becomes menu, purchase and Play followed by `Pick`. With world 1 there are no world arrows, so it also works for world 1, and its summary should say "any world". The hand-written sequence in the progression test becomes its single leading next arrow followed by `Pick(1, 5)`, which produces the same commands as before.

To get back to the picker between levels I'll press the in-game menu button, then Return to menu, then Play. That sequence is a local constant in the test, not a helper, since only this test needs it. The saved progression unlocks the levels involved (`progression_1_3`, `1_4`, `2_1`, `2_3`). Entering world 1 level 3 goes through `FullGameLevel`, which also leaves the full game open for the later world 2 pick.

For the waves level, the first screen should show `malusPictures2` and an empty top row. After 3.5 s the flashing picture should appear with an alpha. After 8 s more, gravity has turned: row 0 holds shells and row 6 is empty. For the fisher, the screen on entry shows `malusPictures0` and pins row 3. After 20 s the fisher sound has played because it is aiming. After 6 s more the sound shows again and row 3 has lost the shell it targeted, so its first cell now matches its neighbour.

The earthquake is the subtle case. It strikes every 10 s and takes shells 5 s after each strike, but on this board the first takes hit empty cells. So at the 19 s screen the earthquake sound has played while row 2 is still unchanged. Only at the screen 7 s later have two neighbouring cells in row 2 changed, one emptied. I'll keep the comment honest about that, so nobody reads the unchanged row as a bug. I'm asserting on exact board rows and picture names, which ties the test to the seeded layout and to the malus timings. That is intended, because it is the behaviour I want pinned.

The test should fix, per level, which malus picture the bar uses and that the waves picture flashes before it fires. It should also fix the sound each malus plays, and the exact board rows before and after the effect. Then any change to gravity flipping, the fisher's pick or the earthquake's two-cell removal shows up as a failed assertion on a specific screen.